The device tests for the finder repeat the same setup in at least two places. Each one creates the DataWedge fake, logs in, renders the app at "/finder", starts the activity, and waits until a DataWedge profile exists. The copies already differ slightly in layout, and a change to how the device comes up would have to be made in every copy. I want that shared starting state written once, so each test reads as what it checks. Test behaviour must not change.

In DeviceTests, the scan test (A_scan_through_the_profile_MainActivity_configures_reaches_the_finder_lowercased) and the destroyed-activity test (After_the_activity_is_destroyed_scans_no_longer_reach_the_app) begin with the same steps in the same order. Each constructs a Device.DataWedge, awaits LogInAsync, calls RenderApp("/finder"), calls StartActivity, and then runs app.WaitForAssertion until dataWedge.Profiles holds exactly one entry. Only after that does each test do its own work: the first inspects the profile key and intent output, and the second destroys the activity and scans. The setup is a real precondition, "MainActivity has configured its profile", so it deserves a name.

I'll extract a private async helper in the same class that runs those steps and returns the DataWedge, the rendered Routes component and the Activity as a tuple, and both tests will deconstruct it. I considered a constructor or fixture instead. That doesn't fit, because setup here is async, includes a login, and other tests in the class probably start at different routes such as "/main-panel". A tuple keeps each test's locals named just as before.

The order matters. The DataWedge has to exist before the activity starts so that it sees the profile being configured, and the wait has to happen before any test reads Profiles.Single(). The helper keeps that order exactly, so the assertions stay as they are. The return type refers to belvitor.garrono.mobile.Shared.Routes and Android.App.Activity by full name. I still need to check that IRenderedComponent resolves with the existing usings.